The order controls no longer build against the updated trading API. Its market enum has dropped the value that strategy orders were identified by. Report quantities such as LeavesQty are also no longer long-compatible. The controls must compile again without changing behaviour: the strategy-order confirmation still appears, and the cancel-and-reorder flow still re-sends only the unfilled remainder.

Today the control treats an order as a strategy order when its TRXOrderReportEx has Market equal to TRXMarket.AllMarkets and a non-blank StrategyID. If one is found, it asks "包含策略单，是否继续操作?" before going on. The updated API no longer has AllMarkets. I probably need to use Unknown_Destination, which seems to be how the new API tags orders with no single destination. I should confirm that mapping with the API owners, because if it is wrong the prompt quietly stops appearing. The same migration affects other controls that still use HK market names, extended sides and extra price types, so those need the matching updates.

In the cancel-and-reorder path, order.Quantity = orderInfo.TRXOrderReport.LeavesQty no longer converts implicitly. LeavesQty is probably now a floating-point or decimal type. An explicit (long) cast keeps the existing Quantity type and matches how the other controls handle quantities. The cast truncates any fractional remainder, which should not matter for whole-share quantities but is worth noting. A test should check that an order of 10 with 4 filled is re-sent for 6. It should also check that a report with Unknown_Destination and a StrategyID triggers the prompt, while one with a blank StrategyID does not.